The CDC source component has three problems. When a value cannot be put into an output column partway through a row, the half-filled row stays in the pipeline buffer and still flows downstream. Validation throws a null reference when the database type is not known yet, for example before a connection can be resolved, instead of reporting the real problem. In the "All" and "All with old values" processing modes, changes are not returned in commit order. Bad rows should leave no trace in the output, validation should report clean errors, and changes should arrive in log order.

The row writer calls `buf.AddRow()` and then loops over `r.ColNames`. For each column it looks up the buffer index in `idx`, skipping names the output does not have, and then either calls `SetNull` or assigns the value. If an assignment throws, for example on a type or length mismatch, the exception leaves the method but the row has already been added. Only some of its columns are set, and nothing removes it. The component therefore emits a corrupt row in addition to whatever error handling follows. I want the row to vanish if it cannot be written in full. So I'll wrap the column loop in a try, call `buf.RemoveRow()` in the catch, and rethrow. Rethrowing, rather than swallowing, keeps the caller's error handling in charge of whether to fail or redirect. The Postgre writer in the other source file has the same shape and gets the same treatment, with a comment saying the error continues on to OnRow. `AddRow` itself stays outside the try. If it fails, no row exists, and removing one would be wrong.

In validation, `dbDetermine.AdoNet.IsPostgre` and `IsSqlServer` are dereferenced without any check. `dbDetermine` is probably null when the connection manager isn't set up or can't be reached at design time. In that case validation crashes rather than returning `VS_ISBROKEN` with a useful message. I'll guard each use with `dbDetermine != null`. That gives a defined fallback for each check. When the capture instance is missing, the message becomes the generic `CaptureInstanceNotSpecified` instead of the Postgre publication text. The replication-slot check and the net-changes support check are skipped, because neither applies until the provider is known. The twin component in the other file has the same three checks and gets the same guards.

The ordering bug is in the SQL Server query builder. For `CDCProcessingMode.All` and `AllWithOldValues`, the `string.Format` template orders by `{1}`, which is `allColumns`, and only then by `__$seqval` and `__$operation`. The leading sort keys are therefore the captured data columns themselves, not the log position. The result comes out sorted by data values, and changes to one row can be applied out of order downstream. It is probably also fragile, because some column types cannot appear in ORDER BY at all. The correct leading key is `__$start_lsn`, followed by `__$seqval` and `__$operation`.

I'll hard-code `__$start_lsn` into both templates. `allColumns` remains in the argument list but is no longer referenced by these two format strings. That is harmless, and the call sites stay consistent with the other modes. I'm not touching the net-change modes in this pass. Whether they have the same ordering issue still needs a look.

Edge cases: a row whose first column fails must produce no row at all, and a row with only extra columns not in `idx` still adds an empty row as before. For validation, the guarded checks only change behaviour when `dbDetermine` is null. With a resolved provider the logic is the same as today.

Tests should cover three things. First, a conversion failure mid-row leaves the buffer's row count unchanged and the exception still propagates. Second, validation with no resolvable database returns `VS_ISBROKEN` with the capture-instance error and no exception. Third, the generated command text for both "All" modes orders by `__$start_lsn, __$seqval, __$operation`.